The sales service's SME-procedure check refers to two document-type names, one for the sales invoice and one for the sales invoice issued to a receipt, but the document-type enum has no members by those names. The sales module therefore does not build. The enum should accept those names so the SME check compiles and applies to the intended document types.

The document-type enum in the Sales.Services namespace lists codes such as FVW, SKO, SKW and WDT with fixed numeric values, and it already has FVS and FVSM. SalesService's SME logic is written against the names Return_Invoice and Correction_Invoice, and neither exists. I don't want to rename FVS or FVSM, because other code probably relies on those names. Rewriting every SME call site is also more disruptive than needed. So I'll add both names as aliases that share the values of FVS and FVSM, with a short comment explaining which document each one means. The import of PrilaDex.WebAPI.Module.Sales.Documents is probably no longer used, so I'll drop it.

The catch with aliases is that two names now share one underlying value. ToString, Enum.GetName, or any reflection over the members (the file imports System.Reflection) can return either name for that value. Anything that turns these values back into codes needs a look. A test should pin that Return_Invoice equals FVS and Correction_Invoice equals FVSM. It should also check that the SME check accepts those two types and rejects the others.